In the raw tile picker, showing the animated tile set goes wrong in two ways. The scroll bar is sized from the 3BPP set rather than the animated set, so it does not end at the animated set's last row. Clicking past the last tile leaves the editor showing the previously chosen tile, while the selection quietly moves to a different tile, so pressing Ok can overwrite that tile with the wrong data. A click past the end should select the set's last tile and show it, so that Ok writes back exactly what is shown.

The mouse-up handler on pictureBox3 works out selected_raw_index from the click position and raw_vscroll, then calls RefreshTile straight away. Only after that does it clamp the index. RefreshTile ignores an index at or past the set's end, so after an out-of-range click the editor still holds the old tile. The clamp then moves the index to the last tile, and Ok writes the old tile's data there. The clamp also has no animated case. Outside 16-color mode it uses num3BPPTiles, which is probably the wrong bound for the animated set. Separately, the handler that switches to the animated view sizes somEditVScroll1 with num3BPPTiles() + 16, so the bar's range does not match the animated set.

My fix is to clamp first, adding a draw_animated branch that bounds the index by numAnimatedTiles() - 1 ahead of the 16-color and 3BPP branches, and only then call RefreshTile and DrawRawTiles. That way the editor always shows the tile that Ok will write. I prefer this over making RefreshTile clamp on its own, because the index needs to be correct in one place before anything reads it. I also set the scroll bar's total height from numAnimatedTiles() + 16, matching the form used for the other sets. While I am in the drawing code, the selection box builds new Pens on every redraw and never disposes its Graphics. I will switch to Pens.Black and Pens.White and dispose g2.

A test should open the animated view, step the bar far down, and check that raw_vscroll stops at (numAnimatedTiles() + 16 - height) / 16 * 16. It should then click near the bottom right and check that the editor holds the last animated tile's data, which should differ from tile 0. Finally, pressing Ok should leave that last tile unchanged.